Bank slip imports read the date column in the wrong order when the day is 12 or less. A slip dated "05/03/2025" in the bank's Excel file, meaning 5 March, can be booked as 3 May on servers whose culture reads month first. Dates with a day above 12 happen to come out right, so the fault only shows on some rows. The bank always writes dates day first, so the import should read them that way whatever the server culture. Invalid dates should still be rejected as errors.

In the row loop of the bank Load handler, the date cell is first passed to DateTime.TryParse, which uses the current culture. Only when that fails does it fall back to TryParseExact with "dd/MM/yyyy" and the invariant culture. With a month-first culture, "15/03/2025" fails the first parse and reaches the exact fallback, so it is read correctly. "05/03/2025" passes the first parse as 3 May and never reaches the fallback. That is why the fault depends on the day. The result also depends on the machine's culture, which makes it worse.

The fix is to swap the order: try the exact "dd/MM/yyyy" parse first and keep the culture-sensitive TryParse only as a fallback. I am keeping the fallback rather than dropping it because some cells probably arrive in other shapes. For example, Excel may turn a real date cell into a string with a time part, and the exact parse would reject that. A day-first slash date now always takes the exact path. "32/03/2025" fails both parses and is still flagged, which the existing test already expects for slip 1002. One risk remains: a string the exact format rejects could still be read month first by the fallback. I accept that because the bank's documented format is day first.

In the test I change the first row to "05/03/2025", a day of 12 or less, so that the old code path would read it the wrong way. I load the RIBTInap slips ordered by Boleta and assert that the first slip's Fecha is 5 March 2025. The existing check that slip 1004's blank cash is read as zero moves into the same tuple assertion, and I rename the test to say it covers day-first dates.